When Save is called with a SqlTransaction, it decides between insert and update by checking whether the Id exists. That check runs outside the transaction, so it can miss rows added earlier in the same transaction. The wrong path then gets taken. The existence check in Save should see the transaction's own work. This applies to WXComponentSmallPublish and the other BLL classes built the same way.

Today Save(model, tran) calls Exists(model.Id), and Exists forwards only the Id to dal.Exists. The check therefore runs on its own connection, apart from tran. Only the Update or Add that follows is given tran. Suppose a row was added earlier in the same open transaction. The check may not see that row, or it may block on the transaction's lock. If it misses the row, Save calls Add again for an Id that is already there, when it should call Update.

I'll add an optional SqlTransaction parameter to the virtual Exists, defaulting to null. Exists passes it on to dal.Exists, and Save passes tran in. The default keeps existing one-argument callers compiling. The DAL Exists needs a matching overload that accepts a null tran, which still needs a check. Subclasses that override Exists(int) must be updated to the new signature. I'll apply the same edit to the sibling BLL classes and fix the comment in each Save. A test should open a transaction, add a row, and then call Save with the same Id on that transaction. It should check that Update is used, not Add.